The signed-in user's token expiry is kept in UTC, while the app otherwise works in local time. Depending on the machine's time zone, a token can look valid or expired at the wrong moment. TokenValidTo should be in local time, and the expiry checks and tests should agree.

When the data-access layer builds a BuddyUser from the JWT, it copies jsonToken.ValidTo directly, and that value is UTC. The tests and the host helper's IsTokenOutOfDate compare it against DateTime.UtcNow, so they pass. Code that probably works in local time would be off by the zone offset. DateTime comparisons ignore Kind, so mixing a UTC expiry with local Now gives no error, only a silently wrong answer. I could keep UTC and fix every consumer instead, but that is a wider hunt. Converting once at the point of parsing, with ToLocalTime, keeps BuddyUser consistent with the rest of the app.

Every comparison then has to move to DateTime.Now. That includes IsTokenOutOfDate in the test host and the expiry assertion after login. I also want a test showing that after switching to another account the state's token is still not out of date. That comparison is the one most exposed to a zone mismatch.